Two tests in ToolsTests drive the Import tab of the Transaction Transformation window by hand, and each carries its own copy of the same steps. One imports a list of JSON files and the other imports a single file. The copies can drift apart and make both tests harder to read. The steps that open the window, pick the Import tab, import each file and close the window should live in one place that both tests use. The tests should keep doing exactly what they do today.

Today the sale-and-purchase test passes a lambda to UI.Run. The lambda calls LoadForm("TRANSACTION TRANSFORMATION"), gets the form with Opened(Of frmTransactionTransformation), and sets tabMain.SelectedTab to tabImport. Then, for each file, it puts the path in txtJSONFileName and clicks btnImportAllTransactions, and finally it closes the form. The later test builds a nearly identical lambda inside Task.Run so it can check for a hang. The only difference is that it imports a single file with no loop. Both sequences run on the UI thread through UI.Run.

I plan to pull this sequence into a private shared helper on the test class that takes an IEnumerable(Of String) of file paths. Both tests can call it inside UI.Run. The single-file case passes a one-element array, {file}. Running the loop once does the same steps as the current straight-line code, so behaviour does not change. I keep UI.Run at the call sites rather than inside the helper. The second test has to wrap UI.Run in Task.Run so it can wait with a timeout, and moving UI.Run into the helper would hide that structure. The helper's doc comment notes that it must be called on the UI thread.

There are no new edge cases. An empty sequence would simply open and close the window, and neither test passes one. The assertions stay as they are: the first test still expects "Done" & vbLf & "Done" from UI.TakeMessages for two files, and the second still expects a single "Done" and an import that finishes within the existing 120000 ms wait. Those checks confirm the refactor keeps both the number of imports and their messages the same.